When a save has no stored stack limit, the bonus item container falls back to a hard-coded 9 stack slots. That number is duplicated instead of coming from the one place that defines the starting stack size, so the two can drift and new players get the wrong limit. New saves should use that shared starting value.

During initialization, once the item schema and modifier containers are ready, SBonusItemDataContainer reads MaximumActive from PlayerPrefs with a default of 3. It reads MaximumStack from "BonusMaximumStacked" with a literal default of 9. The class already references InitialMaximumStackSize as the starting stack size, and the literal repeats it. If someone changes that value, fresh saves would still start at 9. I'll make the PlayerPrefs fallback use InitialMaximumStackSize. I still need to confirm that it holds 9 today, so behaviour and the "9 stack slots" comment stay accurate, or update the comment if it doesn't. Saves that already store "BonusMaximumStacked" are unaffected because the fallback only applies when the key is missing. A test should clear that key, initialize, and check that MaximumStack equals InitialMaximumStackSize.

While I'm in this file, both GenerateAndAdd overloads build a BonusItemData into a temporary that is used only once. I'll pass the new BonusItemData(schema) straight to AddItem. Nothing else changes there: each overload still gets the schema from SItemSchemaContainer by type and level or rank, and still returns AddItem's result.